The GPIO settings screen for GV17 devices is never filled from a configuration read from the module, and its values are never written back. After a read it shows only the defaults, and anything the user edits there is lost when the configuration is saved. The Wiegand type, the eight option flags and every GPIO entry need to load from and save to the configuration image. Each entry covers contact type, type, association, confirmation, report, the four timing and level numbers, the schedules, and the name and on/off texts.

At present the GPIO settings data class only builds its lists. It fills ContactTypeList and TypeList and creates one GpioSetting per entry, each holding ContactTypeList and a ShedList of schedule items. It also has Retranslate and isOutput. Nothing maps these properties to or from the configuration byte array. That is why the screen shows defaults after a read and why edits never reach the device. The blacklist, modules, admins' acknowledgement texts and schedule timers are getting the same SetData/GetData pair against fixed offsets, and I want this class to follow that pattern.

The layout I'm working to starts at byte 1400 with two bytes. The first is the Wiegand type. The second is a flags byte holding Wiegand, Io3, WorkStatus, EntryExit, Glitch, LowVoltage, LowVoltage1 and GlitchGv17 in bits 0 to 7. The entries start at 1408 and take 100 bytes each. Within an entry, bytes 0 to 4 hold contact type, type, assoc, confirm and report. Delay, Duration, Timeout and Level are 16-bit values at 6, 8, 10 and 12. The schedules are bits of bytes 14 and 15, and Name, OnText and OffText are 28 bytes each from byte 16, which fills the 100 bytes exactly. I'll expose the offsets and length as public constants so the layout is stated once and other code can refer to it. I'll use BitArray for the flag and schedule bits because its bit order is least significant first, which matches bit 0 being the first flag. For the texts I'll use the existing Functions charset helpers with Globals.CodePage, as the sibling classes do.

Some cases need care. The screens index the contact-type list with ContactType, so a byte from the device that is not below the list's count would break them. In that case I read it as 0. Delay, Duration, Timeout and Level are strings in the model. On save, a value that does not parse as ushort leaves the bytes already in the image alone rather than writing zero. That way a stray character in a text box does not wipe the stored setting. Report reads true only when its byte is exactly 1. The schedule loop runs over ShedList.Count. The documented layout uses bits 0 to 9, and a 16-bit array holds that many. On save I build a fresh 16-bit array, so unused bits in bytes 14 and 15 come out cleared. BitConverter follows machine byte order, which is probably little-endian on the targets. That should be confirmed against the device format.

I also need to note the gaps. Byte 5 of each entry, and the bytes between the flags byte and 1408, are neither read nor written. GetData modifies the passed array in place and returns it, so bytes outside these ranges survive a round trip.

The caller has to change as well. In the change-config flow, Globals.CodePage must be set from the SMS charset selection before any text is decoded. GpioSettings.SetData must then run before the users' and admins' data is loaded, because their column refreshes look at the GPIO settings. The old-firmware admins path is invoked in that same flow. The save path still needs a look to make sure GetData gets called there.

Tests should round-trip a full image and check it comes back byte-identical in every mapped field, and check that the flags land in the right bit order at offset 1401. They should cover an out-of-range contact type reading as 0 and a non-numeric Delay leaving the stored two bytes untouched. Schedule checks belong at the right bit positions, and a 28-byte name should be truncated or padded by the helper without spilling into OnText.